The packet class behind the SFTP server and the SSH transport and authentication code exposes many of its core operations under one- and two-letter names. A reader cannot tell what a call does without opening the class. Some short names are also overloaded to mean unrelated things: one name returns the backing buffer in one form and skips bytes in another. This makes the framing, key-exchange and authentication code hard to review and easy to misuse. I want every packet operation to have a descriptive name consistent with the existing ReadInt, WriteInt and ReadBlob, with identical behaviour and bytes on the wire.

Right now the SFTP subsystem calls its packet object through names like rf(), rb(), y(), rL(), re(charset), s(text, charset) and ra(). These sit beside readable members such as ReadInt, WriteInt, WriteString(string) and ReadBlob. From the call sites I can work out what each short name does. rf() is the used length, because the send path writes rf() minus 4 into offset 0 as the length field. rb() is the underlying array handed to WriteChannelDataChunked. y(0) reads the type byte, since the packet starts after the 4-byte length. rL() is the current read position, used as the start of the scan in ReadStringList. re and s read and write strings in a given charset. ra() is called right after a packet is built from the assembled buffer and before dispatch, so it probably moves past the message-type byte.

The deeper trouble is that the short names are overloaded with unrelated meanings. rb() returns the buffer, but rb(16) in the key-exchange code skips the peer's 16-byte field. u(int, int, byte[], int) copies packet bytes out into another array, while u(byte[], int, int) writes channel data into the packet. L(pos, len) and rH(5) both produce byte copies, which is what the existing ToArray() already does. So I am not only renaming for looks. Each operation should end up with a name that says what it does, and operations of the same kind should share one overload family.

My plan is to rename in place and update every caller. rf becomes GetLength, rb() becomes GetBuffer and rb(n) becomes Skip, y becomes ByteAt, and rL becomes GetPosition. re and s join the existing ReadString and WriteString as charset overloads. ra becomes SkipMessageType. L and rH fold into ToArray. The copy-out form of u becomes CopyTo, and the write form becomes WriteBlob. rc becomes WriteRandom, and r joins WriteRaw. I could instead add descriptive wrappers and leave the old names in place, perhaps marked obsolete. That would leave two names for each operation and keep the confusing overloads alive, and the callers are all internal, so a clean rename is better. I am leaving Z(pos) in ReadStringList as it is for now. Its name is still unclear and deserves its own look.

Merging the short names into existing names brings overload-resolution risk. WriteString(string) must not win over WriteString(string, charset) where a charset is passed. ToArray(), ToArray(int) and ToArray(int, int) must all resolve as meant. WriteRaw(byte[]) and WriteRaw(byte[], int, int) must stay distinct. I also need to confirm that the three-argument u writes a length prefix like WriteBlob(byte[]) does. If it writes raw bytes, then WriteBlob is the wrong name and WriteRaw is the right one, and a wrong name here would quietly mislead the next reader of the channel-data path.

Other files use the same class, including the SSH connection's channel-open and authentication handling, the transport's send, compression, key-exchange and key-derivation code, and the client authentication path. All of them have to move in the same change, or the build breaks. Once the old names are gone, the compiler will flag any caller I missed.

Behaviour must not change, so tests should compare bytes. A status response, a name entry and a KEXINIT packet should serialize exactly as before. A UTF-8 string should round-trip through WriteString and ReadString with a charset, including non-ASCII text. GetLength minus 4 should match the length field the send path writes. GetPosition should advance correctly after ReadInt and ReadString. Skip(16) should land on the first name-list. CopyTo and ToArray(offset, length) should return the expected slices, including a zero-length slice for empty channel-open extra data.